The daily bonus screen still reads the reward day and login streak from an older daily-rewards holder. It grants rewards through that holder too, while other parts of the game are moving to one shared source for consecutive-day data. It also types catalog lookups with a generic Item type instead of PlayFab's catalog item model. The screen should show the same day and streak that the settings button, the reward cards and the world map rely on. It should grant its random bundle reward through that same source.

Right now OnCreate takes day and daysLoggedInAtTop from DailyRewards.currentRewardDay and DailyRewards.daysLoggedIn. SelectBundleReward then finds the "dailyBonus" entry in DataProvider.Instance.playfabCatalog.itemLookup and picks a random entry from item.Bundle.BundledItems. It looks that key up again, and once it has a value it calls DailyRewards.GrantAward. RewardCard, SettingsScreen and WorldMapController are all moving to ConsecutiveDayData for daysLoggedIn, ShowDailyBonus and ProcessDailyReward. If this screen keeps reading DailyRewards, it could show a different streak or grant through a separate path from the rest of the game.

The simplest fix is to point the three call sites at ConsecutiveDayData.currentRewardDay, ConsecutiveDayData.daysLoggedIn and ConsecutiveDayData.GrantAward. I would not keep a wrapper around DailyRewards, because that leaves two sources of truth. For the catalog I switch the local variables and the GetRewardValue parameter to PlayFab.ClientModels.CatalogItem. That needs a using for PlayFab.ClientModels. It only compiles if itemLookup's value type is CatalogItem, so I still need to check how that dictionary is declared. Bundle and BundledItems have to exist on that type with the same shape.

The guards stay the same: an early return when the "dailyBonus" item is missing, a null check on Bundle and BundledItems, and GetRewardValue returning -1 for a null item. A test should pin down that the screen's day and streak match ConsecutiveDayData after it processes a login. It should also check that one bundle selection grants exactly once through ConsecutiveDayData.GrantAward with the currency and value shown on the card.